This is a small cleanup of the code that loads the current card holder's record and photo. It has a few leftovers: a field count cached in a variable that is used only once, a redundant cast on null, and a file-existence check whose result is never used. These should go, with the loading behavior kept exactly as it is.

The reader loop copies every column into aktLegit. The key is the column name and the value is the text form, or null for a database NULL. Before the loop, it stores r.FieldCount in a local n, and it casts null to string inside the conditional. The bound can just be r.FieldCount. FieldCount is fixed for the current row, so reading it each pass changes nothing. The cast is also unneeded because the other branch is a string, so the conditional's type is still string. The comment about duplicate names keeping the last value stays true.

In the photo block, File.Exists is assigned to exists and never read. Image.FromFile runs either way. I considered using that result to skip missing files. That would change behavior, though, and this is meant only as a cleanup, so I'm just removing the dead line. A test should check that aktLegit still holds null for NULL columns and the last value for repeated names.